The lookup of a level-select page's buttons is written out twice. The console driver has its own helper built on the page at the centre, and the test helper class `Game` has another copy used by the `LevelSelector` tests. The two could drift apart, so the console and the tests could come to disagree about which buttons a page has. There should be one shared lookup that both use, placed next to the code that builds the level-select scene.

Right now the console driver defines ButtonsOnShow, which finds PageOnShow() + "/LevelButtons" and collects the Button components under it. It is used by the "play" command's bounds check and by the per-frame printout in RunFrames. The test helper Game.Buttons(page) does the same lookup for any page name. Both depend on the hierarchy that Scenes builds, so the natural owner is Scenes. I'll add Scenes.Buttons(string page) there, with a doc comment noting the buttons come back in level order, and remove the copy in Game. Keeping Game.Buttons as the shared one would make the console depend on a test helper, so I'm not doing that. Taking the page name as a parameter also works better than hard-wiring "the page on show", because the tests ask for the off-centre pages Medium and Hard too.

In the driver, ButtonsOnShow goes away and both call sites become Scenes.Buttons(PageOnShow()). PageOnShow itself stays. The LevelSelectorTests calls to Game.Buttons switch to Scenes.Buttons, while Game.Text and Game.Frames stay as they are. The existing tests already pin down the behaviour: the index-based star, lock, colour and indicator checks on Easy and Medium depend on the level order being kept.